The school database import reports how many subject records it imported, but the number it returns also counts a batch the server rejected. It should report only the records in batches the server accepted, so callers can trust the count when an import stops partway.

The import loop splits subjectDataList into batches of batchSize and POSTs each batch to "api/schooldatabaseimport". It stops at the first response that is not 204 NoContent and returns the running total right away, so later batches are never sent. The trouble is the order inside the loop: imported is increased by toImport.Count before the request runs. A rejected batch is therefore already in the total that comes back early, and the existing comment even says so. The fix is to add the batch count only after the status check passes. I keep the early return, because stopping at the first failure is the intended behaviour.

Edge cases: if the first batch fails, the result is 0. If all batches succeed, the result is the full list count, and the last partial batch adds only its real size through Min. A test should have the second batch fail and assert that the return equals only the first batch's size. It should also check that no third request is sent. Callers that compare the count with their input probably need a look.